The holdings test fetches the holdings control without opening it through the RMS Holdings menu, as a user would. The control may not be set up as it is in real use, so the test may not check the real path. The test should open holdings the way a user does before it checks the rows.

Right now the test places a market buy for axis and for abb. Then it calls ctlHoldings.GetInstance(Main, MW) on the UI thread and polls GetPositions until rows for abb as CNC and axis as NRML show up. Calling GetInstance on its own skips whatever mnuRmsHoldings_Click does, so the control is probably not created or shown the way it is when a user picks the menu item. The test then exercises a path no user takes. I'll use the existing Click helper to invoke mnuRmsHoldings_Click on Main inside the same UI call, then return GetInstance so the test gets the instance the menu just opened. I'll still use GetInstance rather than reading the control from the menu handler, because it is the accessor the test already relies on.

Opening a real window in tests has side effects. The test host now closes the program on domain unload by answering Yes to its exit question. Chart updates now marshal through m_frmMain, so an open child is probably not needed to dispatch them. The test must still show both product-type rows after the menu opens holdings.